Saving new database settings (server, database, user, password) does not stick. The application keeps using the old connection string. Only the running process sees the change, and even that update goes through AppSettings, which is read-only at run time. The new connection string should be written to the application's configuration file, and the running process should pick it up right away, so the database helper connects to the newly chosen server.

The update method now assigns straight into ConfigurationManager.AppSettings for "ConStringEncrypt" and "ConnectionString", and its comment says nothing is written back to the file. That collection is read-only at run time, so the assignment fails rather than updating anything. Nothing is persisted either, so a restart brings the old string back. DbHelperSQL.ReSetStrConn is called afterwards on the assumption that AppSettings already holds the new value.

I'll open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). Then I'll replace both keys in config.AppSettings.Settings, using Remove followed by Add so it works whether or not the key exists, and save. After that I'll call RefreshSection("appSettings") so AppSettings reads the new values before ReSetStrConn runs, and that ordering must hold. On Mono, RefreshSection probably does nothing within the same AppDomain, so a test should run SetDBConfig in a fresh AppDomain against a copied config file. It should check that AppSettings and DbHelperSQL.connectionString both carry the new server and database, that the file on disk contains them, and that the stored DB password is not plain text but still reads back correctly.